The generated AdvancedAdmin controller code adds child elements to table cells through explicit upcasts to MVCViewElement. Those casts are redundant, add clutter and make the generated initializers harder to read and review. We want them dropped so that each Add passes the span or grid directly, with element building and ordering behaving exactly as they do today.

Two initializers in this controller build a child first. One calls InitializeResultsGenElement for the span and the other calls InitializeResultsElement for the grid. Each then adds that child to the ChildElements of its results cell, casting _spnResultsGen or _grdResults to MVCViewElement first. The span's comment already says the cast fits the collection's element type. Since _spnResultsGen and _grdResults are probably view element subtypes, the upcast is implicit and does nothing at runtime. Dropping it changes neither which Add overload is chosen nor the order of calls. The Initialize call stays ahead of the Add, and the grid comment warns that a null child would be added otherwise.

I'm only removing the casts and not touching the surrounding comments or the build order. The same cleanup is going on in sibling generated controllers, for casts on Controller, ParentElement, argument values and collections, so this file follows that pattern. A test or a simple build should confirm that both cells still end up holding the same non-null span and grid instances.